The generated service client for ISettingWebService defines its own DownloadRequest and RemoteFileInfo types for the document-function download. Those types duplicate contracts that already live in the shared library under JalneTro.Shared.DocumentFunction. Callers therefore cannot pass or receive the shared types directly and have to convert between two copies. The client should use the shared contracts so there is one definition for both sides.

Right now the explicit interface implementation ISettingWebService.DownloadDocumentFunction takes and returns JalneTro.Core.JalneTroService.DownloadRequest and RemoteFileInfo. The public convenience overload builds one of those requests from a DocumentFunctionId, calls through the channel, and unpacks Length, FileByteStream and FileName. I want the client to reuse JalneTro.Shared.DocumentFunction.DownloadRequest and RemoteFileInfo instead. That is what you get when the proxy is generated with type reuse of the shared assembly. I could add conversion code between the two copies, but that keeps the duplicate and the mapping burden around.

I need to retype the interface method and its implementation together, or the explicit implementation no longer matches. The public overload's signature stays the same (Guid in; Length and FileByteStream out; FileName returned), so existing callers are unaffected. The shared types probably still need a check: do they expose DocumentFunctionId, Length, FileByteStream and FileName with the same message-contract layout? If the headers or body member differ, the wire format changes. The generated DownloadRequest and RemoteFileInfo definitions in the service reference can probably be removed now. Adding shared namespaces elsewhere may make names ambiguous, which is why aliases for Profile and Snippet appear in the repository. A test should download a document function through the client and check that the file name, length and stream content come through intact.